The connection manager misbehaves when a close is requested on two threads at once. If AsyncCloseAll is closing connections in the background and CloseAll, Add or Dispose is called meanwhile, both calls walk and change the same connection list together. A connection can then be disposed twice, skipped, or have its events unhooked partway. In particular, a connection whose Disposing handler is slow can be disposed a second time. Each of these operations should finish before the next one starts, so every connection is closed and disposed exactly once and the manager ends up empty.

The manager keeps its connections in `_connections`, a SocketsConnectionCollection that is walked with a cursor: MoveFirst, Eof, Value, MoveNext. CloseAll makes two passes over it. The first pass calls Close on every connection, so each raises Disconnected while the manager is still subscribed. The second pass unhooks DataReceived, DataSent and Disconnected for the exact SocketsClient or SocketsConnection type, disposes the connection and calls Close again. After that, ClearAndDispose empties the list. Add appends to the same list and wires the three events. Dispose calls CloseAll, disposes the collection and sets `_connections` to null.

The cursor is shared state inside the collection, not a local iterator. So two threads in CloseAll, or CloseAll on one thread and Add or Dispose on another, move the same cursor and change the same list. With AsyncCloseAll running CloseAll on its own thread, a CloseAll from the caller can reach a connection the other thread is still disposing. If that connection's Disposing handler is slow, it gets disposed twice. The BeginCriticalRegion and EndCriticalRegion calls do not help here. They only tell the runtime that an abort would be harmful; they do not keep another thread out.

I'll add a private lock object and take it around the whole body of Add, of CloseAll and of Dispose. I won't lock on `_connections`, because Dispose sets it to null, so a later caller would lock on null or on a different object. I won't use `lock(this)` either, because outside code could take that lock too. Copying the list first and walking the copy also fails: the walk still goes through the collection's own cursor, and Dispose still races with ClearAndDispose. A Monitor-based lock can be re-entered on the same thread, so Dispose holding it while calling CloseAll is fine. A second CloseAll that waits will find the list already cleared and do nothing, which is the behaviour I want. In CloseAll the critical region markers stay outside the lock; in Add they move inside it.

Some edge cases need care. Disconnected is raised from Close while the lock is held. If HandleDisconnect runs on the same thread and touches the list, the re-entrant lock allows it. If a connection raises Disconnected or DataReceived from its own polling thread, and that path takes the lock while CloseAll waits on that thread, this could deadlock. I still need to look at what HandleDisconnect and the reception path do. Count and any other members that read the list probably also need a look, since they stay outside the lock for now. After Dispose, `_connections` is null; CloseAll already checks for that, but Add does not, and I should confirm what it does after disposal.

Changes in other files go with this. The client's Connect must release its lock in a finally block, so that a throwing ConnectionEstablished handler does not leave the lock held. The polling thread must always enter its critical section rather than checking LockCount first. ReadBytes must respect numberOfBytes, and the poller must not apply TransformAfterReceive twice.

The test should start AsyncCloseAll with a Disposing handler on the first connection. That handler counts calls and blocks on an event for up to a second. Once the count is above zero, the test calls CloseAll, then releases the handler. It should assert that the count is exactly 1, Count is 0, and disconnects arrived for the first and then the second connection. It should also assert that neither connection is still connected.